The unit-normal vector constants on VectorXYZ (X, Y and Z) are declared but never given values, so they are null. Code that relies on them, such as the standard axes and planes, gets nulls instead of the expected unit directions. They should hold the actual axis unit vectors.

Right now UNIT_NORMAL_X, UNIT_NORMAL_Y and UNIT_NORMAL_Z in VectorXYZ are static readonly fields with no initializer. They stay null, and anything built from them inherits that null. AxisXYZ's AXIS_X/Y/Z and PlaneXYZ's own UNIT_NORMAL fields and PLANE_XY/ZX/YZ are also uninitialized, so the fix has to reach those classes too. I'm giving each VectorXYZ constant a field initializer with the obvious components, (1,0,0), (0,1,0) and (0,0,1). I'm not adding a static constructor. A plain initializer keeps each value next to its declaration, and the fields stay readonly.

Then PlaneXYZ can alias the VectorXYZ constants instead of building duplicates. The planes and axes can be built from these vectors plus PointXYZ.ORIGIN_XYZ. ORIGIN_XYZ probably needs the same kind of initializer, and I'll check that. Cross-class static init order in C# is lazy per type, so referencing VectorXYZ from AxisXYZ or PlaneXYZ initializers should be fine. A test should check that each constant is non-null and has the right components. It should also check that PLANE_XY's normal equals UNIT_NORMAL_Z.